In the noun/event button strip, buttons built for each event come out of the child template without distinct identities or handlers. Hovering or clicking them does nothing useful, and the scroll thumb does not reflect how many buttons exist. Each generated button should respond to hover and click, and scrolling should match the real button count.

Right now the loop over event keys calls CreateChild("event.button") and sets up the button for the plug-in's selection text. Every button made from that template probably carries the same ID, so the entries in m_children clash. No MouseEnter or Click handlers are wired up, and when the loop ends nothing records the total or updates the thumb. I could handle hover and click at the container by hit-testing. The parent control now forwards MouseEnter and MouseDown to the deepest child it hits, so that path needs each button to be a real handler target with its own key.

So right after creating each button I take it out of m_children under its template ID. Then I re-key it to m_eventButtons.Count as a string, add it back, and hook up OnItemMouseEnter and OnClick. The ID is taken before this button is added to m_eventButtons, so it should match the button's index there. That ordering needs a check in the code further down. After the loop I set m_iTotalButtons from m_eventButtons.Count and call RefreshThumb. I still need to check that rebuilding the list clears old children, or IDs will collide on Add. A test should assert unique, sequential IDs, that hover and click reach the handlers, and that the thumb tracks the count.